The status indicator tests only check the ONLINE/OFFLINE behaviour against a local host. Nothing covers the case where no host is configured to check. In that case the indicator should read "UNDEFINED", and we want a test that pins this down. A test that clears the default target must also put the setting back afterwards, so that other tests are not affected.

Right now the only test in StatusIndicatorTests creates a Form, adds a new StatusIndicator, shows the form, finds the "lblStatus" label through UiTest.Find, and then pumps the message loop until the label reads OFFLINE or ONLINE. I want a second test for the case with no target. It sets PingChecker.DefaultTarget to null and waits for the label to read "UNDEFINED". That setup is identical to the existing one, so I'm moving it into a private static helper that takes the form and returns the label. Both tests then share it rather than copying four lines. The form stays in a using block in the caller, so disposal does not change.

PingChecker.DefaultTarget is static, so the new test saves the current value first and restores it in a finally block. Otherwise a failed assertion would leave null behind and break the online/offline test or any other test that depends on the default target. The assertion uses PumpUntil with a 5-second limit, since no network wait should be involved here. It passes label.Text as the message so a failure shows what the label said instead. I'm not checking the colour for UNDEFINED, because I'm not sure what the indicator uses for it. That probably still needs a look in StatusIndicator.